The OVF view classes, including OvfEnvelopeSection, store and expose their extra schema attributes as System.Xml.XmlAttributeCollection. They should use the project's own XmlAttributeCollection type in the views namespace, so that every view class agrees on one attribute-collection type and lines up with the schema objects.

Today OvfEnvelopeSection keeps `_anyAttr` as System.Xml.XmlAttributeCollection. In its populate method it casts `schemaObject.AnyAttr` from Section_Type to that framework type. The sibling views have the same pattern: OvfEnvironmentSection, OvfMsg and the environment and entity classes. Some of them also expose a public virtual AnyAttr property of that type. The wanted type is EvteTo.VimAutomation.Cloud.Views.XmlAttributeCollection. I am fully qualifying both the field and the cast. This keeps the name from resolving to System.Xml by accident if a using directive ever brings that namespace in.

The change has to cover every view at once: field types, casts, and public AnyAttr property signatures. Otherwise a subclass override or a caller would see mismatched types. The cast is still an explicit cast, so AnyAttr on the schema object needs a look. It must produce the views-namespace collection or null, or the cast throws at runtime. In the same pass, ExceptionUtil references move from a Utilities sub-namespace to EvteTo.VimAutomation.Cloud.Views, so that type's location needs checking too. A test should populate an OvfEnvelopeSection from a Section_Type with null AnyAttr and with a populated AnyAttr. It should also check that Info and required still come through.